The check-support tests need tidying and wider coverage. Today the download/upload/erase test prints debug checkpoints to the console. It also leaves the communication form open after a download or erase succeeds, although a real user would close it. Its download check only looks for a record marker. I want the download test to confirm that the slot holds today's check with its author and that the .3ck backup is written. I also want tests for two paths: closing the selection window without choosing an option must return to the start screen, and both exit commands must end the program without an exception.

The check-support tests drive the program through a handler built by `Auto`. It answers each dialog as it appears: it connects on the communication form, fills in the data-area range, picks a file, and records every message box text in `_texts`. For now the handler and the tests are full of `Console.WriteLine` calls ("AREA", "MSG", "CP1" to "CP6", "DL", "ER"). They are noise. `Reply` is a helper that nothing uses any more. All of these go.

What the handler does not do is what a user does after a communication job finishes: close the communication form. When the success message for a download or an erase appears, the form stays up. The menu action probably waits on it, so the test stalls or the next step runs against the wrong state. I want the handler to treat `MSG_DOWNLOAD_SUCCESS` and `MSG_ERASE_SUCCESS` as that moment. It finds the open `CommunicationForm` and closes it. The close has to go through `BeginInvoke`, not a direct `Close`. The handler runs while the message box is still modal, so the close should happen only after the box has been answered and control returns to the form's loop. The `First()` lookup assumes a communication form is open. That holds, because those two messages only appear from inside a job. The erase case is kept in the handler even though this file will no longer have an erase test, since other callers of `Auto` may reach it.

I am narrowing the combined download/upload/erase test to the download alone and renaming it so the name says what it checks. Upload-as-history and erase each bring their own windows and dialog chains. One test covering all three made failures hard to place, which is probably why the checkpoint prints built up. The remaining download check becomes stricter. Slot 1 at `CHECK_AREA + 2304` (352 bytes) must start with "UC1". Its eight ASCII bytes from offset 4 must equal today's date as yyyyMMdd. The 12 Unicode bytes from offset 18 must read "Tester". The temp folder given by `GetFolderPath_VELNORIA_Temp` must hold exactly one `*.3ck` backup of the 40 slots. The date is compared against `Date.Today`, so a run that crosses midnight could fail. I accept that.

Two new tests cover the paths around the selection window. In the first, the selection window replaces the start screen: it is visible, `pluginCHK.IsRun` is true and `_startForm` is Nothing. Closing it with no option chosen must end the tool. After one `DoEvents`, `IsRun` is false, `_selectcheckwindow` is cleared, `_startForm` is back and visible, and the `ToolStripCheck` strip that sat in the host toolbar is disposed. Holding the strip reference before closing lets me check disposal directly.

The second test covers exit. File ▸ Exit on the start screen must dispose the main window. Then a check-support session is opened; `OpenCheckSupport` probably starts a fresh host through its argument. On that session, Exit check in the selection window must dispose the main window and leave `IsRun` false. The point is that closing reads the add-in's `IsRun` and must not throw, whether or not the tool is running.

Elsewhere, shared helpers such as `TempFolder`, `RepoRoot` and `ParameterValues` are being gathered into one module for the test classes. I still need to check whether this file's own `MessageText` now clashes with the shared one, and to confirm the new resource names resolve through `Global.VELNORIA.My.Resources`.